In the key joints plugin, the parameter value control handles the DoubleUnitParameter overload of UpdateData differently from the other log-scaled path. It sets a linear slider range and then writes a log value into a separate log numeric field. As a result, the slider neither moves on a logarithmic scale nor follows the value the user sees. The DoubleUnitParameter overload should also use a log slider range, and the slider should be positioned from the refreshed numeric value. Wide-ranging parameters should then behave consistently and be usable with the slider.

At present, the DoubleUnitParameter overload of UpdateData, which appears twice in this file, sets up the slider linearly. It takes length as range.Max minus range.Min, sets Step to a tenth of that and VisualStep to a fifth, and assigns the raw range. Once ParameterValueNumeric.UpdateData has run, it writes Math.Log10 of the numeric value into ParameterValueLogNumeric. So the slider works in linear units, and the log value goes to a different control that the slider never reads. The doc comment even says this overload keeps a linear range. That is the mismatch I need to fix.

My plan is to set the slider range to the log10 of range.Min and range.Max. Step becomes 1 and VisualStep becomes 2, so the slider moves in decades. After the numeric field refreshes, I set ParameterValueSlider.Value to Math.Log10 of the numeric value. I keep this ordering because the numeric control applies the parameter and its units first, so the slider position comes from the same value that is displayed. I wrap both the range setup and the value assignment in ParameterValueSlider.SuppressEvents(). Otherwise, assigning the value could fire a slider change and push a rounded value back into the numeric field. I could have kept the linear range and only synced a linear slider value, but the whole point is log behaviour for wide ranges, so the range itself has to be in log space.

The log value assignment only runs when isSaved is false. I am assuming that when isSaved is true, the slider already holds the user's position and should not be overwritten. That is probably right, but I should confirm it against how the other overload treats isSaved. Math.Log10 breaks down for non-positive inputs. If range.Min is zero or negative, or the numeric value is zero, the result is negative infinity or NaN. So I need to check that callers only pass strictly positive ranges for this overload. I also need to check whether ParameterValueLogNumeric is still used anywhere, and update the doc comment.

A test should pin down several things. With a range of 1 to 1000, the slider range should become 0 to 3 with Step 1. A numeric value of 100 should put the slider at 2 when isSaved is false. When isSaved is true, the slider value should stay untouched. No slider change events should fire during the update.